In the MimeTor tests, the reflection code that reaches Mono's X11 keyboard key table, so a test can fake Ctrl or another modifier being held, is copied in more than one test class. The Form1 start-up sequence is duplicated the same way. Test helpers should live in one place so the copies cannot drift apart.

Today Form1MainTests has its own private KeyState method. It reflects into XplatUIX11.Keyboard and returns key_state_table, and its right-click helper writes 0x80 at index 0x11 to fake Ctrl. Another test class repeats the same three reflection lines inline in LeftClick, and it also repeats Form1MainTests' start sequence in NewForm. Each class imports System.Reflection only for this. Priv is already the shared reflection helper, with Set, Call and InOutputFolder, so I'll move KeyState there as a public static method. I'll document the Ctrl 0x11 and Alt 0x12 slots and 0x80 meaning pressed.

Both callers then use Priv.KeyState(), and the System.Reflection imports can go. For the start sequence, I'll make Form1MainTests.Start internal and have NewForm call it rather than duplicate it. Callers still have to reset the key byte in a finally, because the table is process-wide. The existing click tests should keep passing unchanged, which shows modifier faking still works.